When an Oracle database is loaded as a source, the object tree leaves out the key and index columns. A multi-column primary key shows as "PARENT_PK :  + CODE", dropping its first column. A single-column key shows as "CHILD_PK : ". An index shows only its name and " : ". The tree should list every column in order, for example "PARENT_PK : ID + CODE", "CHILD_PK : CID" and "IX_PARENT_NAME : NAME".

The loaded columns also lack numeric precision and scale. Because of this, exporting to SQL Server cannot produce types such as NUMERIC(10,0) for Oracle NUMBER columns.

The column loop builds each d2dColumn from the data row with Order, CharSize and Nullable, but never sets Precision or Scale. SQL Server's type translation probably depends on those values to write NUMERIC(p,s). The row already carries precision at index 6 and scale at index 7, so I'll read both. These are DBNull for non-numeric columns, so each gets a guard, and I'll leave the property at its default when there is no value. Convert.ToInt16 is enough, because Oracle precision and scale are small numbers.

The node text has two separate faults. In the index branch, nameExists is hard-coded to true. Its own comment admits the check below it never passes, so no column name is ever appended to indexNode.Text. In the primary key branch, the first column (isFirstPKField true) appends nothing, and later ones append " + column". That is why the first column is lost. The fix I want is symmetric for both branches. The first column goes directly after " : ", and every later column gets " + " in front of it.

For indexes, I'll compute nameExists as "this row's index name differs from prevIndexName". The first row of an index is then treated as first, and continuation rows are not. This only works if it is read before prevIndexName is updated for the current row, and if rows for one index arrive together, which the existing comment already assumes. I'll add an else branch that appends the bare column name. The PK branch gets the same else. I prefer this to trimming or rebuilding the text after the loop, because it keeps the incremental node building and leaves the ColumnNode events untouched.

The Oracle source test should pin down the full tree string, including CHILD_PK : CID, PARENT_PK : ID + CODE, IX_PARENT_NAME : NAME, and the foreign key text that already reads PID + PCODE. It should also check that translating PARENT's first field for SQL Server yields NUMERIC(10,0).